The command manager hard-codes the default context name "DefaultContext" as a string literal in two places: the initial current context and the default-context reset. If the name of the default context ever differs from what commands use, undo/redo stacks silently split. The name should have a single shared definition.

Right now m_currentContext starts as the literal "DefaultContext", and ResetDefaultContext() calls ResetContext("DefaultContext"). Its comment says it matches the initial CurrentContext by string equality. The per-context Hashtables such as m_doneCommands are keyed by these context objects, so the default only works because two independent literals happen to agree. Nothing ties them to whatever default context the commands themselves carry. AbstractReversibleCommand is the natural owner of that name, so I will point both uses at AbstractReversibleCommand.DEFAULT_CONTEXT. I still need to check that the constant exists there with the same value, and add it if not.

I won't put a private constant in the manager instead, because commands would still need to agree with it. The value should stay the string "DefaultContext" so that the string-equality matching and Hashtable lookup keep behaving as before. A test should check that ResetDefaultContext() clears the stacks for commands created in the default context, and that the initial CurrentContext equals the constant.